The Bandar live-stream panel still drives its video player through an older player interface, using a lowercase `path` field, a `Load(path, isOnline)` call and a `playing_status` flag. The player now exposes a different surface, so the panel no longer lines up with it. The panel should use the player's current API for choosing the stream source and for checking whether it is playing. The live-off notice, the wait texture and the stop/play toggle must keep behaving as they do today.

Today `SetVideoType` compares `m_UMPPlayer.path` with the requested media path and calls `Load(mediaPlayerPath, isOnline)` when they differ. The per-frame notice logic hides `m_LiveOffInfoGo` when the player is playing, or when the wait texture is standing in, and shows it again only when neither holds. `ClickStopPlayVedio` branches on `playing_status` to either stop and clear the raw image or start playback. All three places depend on members of the old player interface. The same migration is happening across the seat pages, which are moving onto unified `LobbyManager` and `UIManager` calls, so this panel needs to follow the new player surface too.

My plan is to read and set the source through the player's `Path` property and to read state through `IsPlaying`. The conditions and the `IsShowLiveOffText` / `IsShowWaiteTexture` flag handling stay exactly as they are, so the notice still isn't toggled every frame. The awkward part is `isOnline`: assigning `Path` gives me nowhere to pass it. I need to check whether the player infers online versus local from the path itself, or whether callers of `SetVideoType` rely on that flag. For now I'll leave the parameter in the signature so those callers don't have to change.

A test should pin down three things. Setting the same path again must not reassign it. The notice must flip correctly as `IsPlaying` changes. The toggle must stop playback and disable the image when the player reports it is playing.